At the end of the channel update routine, the event-args local is called `shceargs`. That abbreviation is hard to read and does not say what it holds. It should get a descriptive name so the code is easier to maintain, with no change in behaviour.

When the channel update finishes, the method steps the progress bar and calls DoEndStuff with "Channelupdate finished !". It then builds a CompassSetupService.SetupHasChangedEventArgs from _setupHasChangedList, passes it to NotifySetupHasChanged on SetupModel.Instance.CompassSetupServiceInstance, and returns committed. The only problem is readability: `shceargs` packs the type's initials into a name a reader has to decode. I'll rename it to `setupChangedArgs`, which says plainly that it carries the setup-changed notification.

The variable is a local used only in the line right after it is declared. So the rename touches just those two places, and nothing outside the method depends on it. I'm keeping the explicit type rather than switching to `var`, to match the surrounding style and keep the change limited to the name. No new test is needed because behaviour does not change. Existing tests that check NotifySetupHasChanged receives the changed list should still pass as they are.